When a toolbar layout is saved with SaveAsXml over an existing file that is larger than the new XML, loading that file back does not restore tool settings such as a tool's priority. Saving over an existing file should leave a layout that loads back exactly as saved, whatever the file held before.

The symptom suggests that SaveAsXml opens the target file and writes the XML from the start without truncating it. If the old file is longer, its leftover bytes stay after the new document. LoadFromXml then either fails on the trailing content or drops the settings, so a value like SharedProps.Priority on "fileExit" is not restored. The save path still needs a look to confirm this, but the test is a plain regression test and only uses the public SaveAsXml and LoadFromXml calls, so it does not depend on the exact cause.

The test fills a temporary file with one megabyte of 'x' characters, which is far larger than any layout. It sets the priority of "fileExit" to 3, saves over the file with the second argument true, resets the priority to 0, and loads the file again. It then asserts the priority is 3. Resetting to 0 before loading makes sure the value really comes from the file and is not left over from the earlier setting. The temp file is deleted before the assertion, so it is cleaned up even when the assertion fails. A failure inside the save or load would still leave the file behind.